The title on the printed edition (namespace Elevage.Editions) is set in 14-point bold Arial. That is too large next to the 10-point body and probably crowds or truncates long titles within the printable margins. The title should print smaller so the page looks balanced and stays readable.

The print handler sets PageUnit to points and builds the printable zone from the margin bounds, converting hundredths of an inch to points with 0.72. It then creates three fonts: titre (Arial 14 bold), gras (Arial 10 bold) and normal (Arial 10). Line height h comes from normal.GetHeight times 1.2, so body spacing does not depend on the title font. A 14-point title is visibly out of proportion with the 10-point text and uses more width than it needs. The simplest fix is to drop titre to 12 points and leave gras and normal as they are.

Other options would be to measure the title and shrink it until it fits, or to derive its size from the zone width. Both are more than this cosmetic need calls for. How y advances after the title is written still needs a look. If it relies on h and not on titre's height, a smaller title only adds space below it, which is harmless. A test should check that a long title prints at 12 points within zone.Width and that the body text starts where it did before.